Pressing the settings key always opens the settings menu, even when settings are meant to be unavailable. The settings key should do nothing when settings are unavailable, so players cannot reach a menu that is not supposed to be accessible.

In both input-handling branches, the code checks the settings key with SilverInput.GetButtonUp(keyIdSettings) and calls OpenSettingsMenu() with no other condition. There is already a settingsAvalible field that tracks whether settings may be used. The key handling ignores it, so the menu opens no matter what. The fix is to require settingsAvalible alongside the key release in both places. The two branches have the same else-if chain, so each one needs the same guard. The spelling of the name is odd, but I keep it as it is because it is the existing field.

I add the guard here rather than inside OpenSettingsMenu, because that method may have other callers that should still work, and I'd need to check them first. A side effect of putting the guard in the condition is that a key release while settings are unavailable falls through to the next else-if, the keyIdMovement check. That is only a problem if the two keys share a binding. A test should confirm that with settingsAvalible false the settings key does not open the menu, and with it true the key still does, in both branches.